The graph class that draws the grid, zero line and value curve, and turns mouse drags into stored values, is hard to read. It copies m_nMin, m_nMax, m_nPrevT and m_nPrevV into locals with vague names, and refreshes those copies inside loops even though nothing changes them. This makes the pixel mapping and interpolation formulas look more involved than they are, and invites mistakes when someone edits them. I want the class made easier to follow while drawing and mouse input stay exactly the same: same pixel rows, same interpolated values. A similarly vague loop variable in the sound class should get a clearer name.

The drawing routine keeps nRYMin and nRYMax as working copies of the range. In the grid loop, nRYMax is set back to m_nMax on every pass, so it never differs from m_nMax. The zero-line block reloads both from the fields before it uses them. The value loop sets nYDetail to m_nMin and nRYMax to m_nMax for each of the 480 columns. Only nRYMin in the grid loop does real work: it steps up by m_nLineIntervalY until it reaches m_nMax. That one gets a name that says what it holds, nLineValue. Everywhere else the formulas can read m_nMin and m_nMax directly.

The mouse handler has the same pattern. nYDetail is just m_nMin in the inverse map from a y coordinate to a value. In both interpolation branches, nPXValue and nPYValue are reloaded from m_nPrevT and m_nPrevV on every iteration. Nothing inside either loop writes those two fields, because the loops only assign to m_anValues[i]. So the reloads do nothing, and the loop bounds and interpolation expressions can use the fields directly. The dead declarations of nPYValue, nPXValue and nYDetail go as well.

I could have kept locals and only given them better names, for example a cached min and max. But caching values that are read a few times per expression adds nothing, and two names for the same value are what hid the formulas here. Once the fields appear directly, the grid mapping, the zero-line mapping and the curve mapping all show the same shape, (m_nMin − v) × 200 / (m_nMax − m_nMin) + 200. That makes the existing comment, "Same mapping as the grid lines", easy to check.

The main risk is changing integer results. I must keep each expression's operand order and grouping, because multiplying before dividing and C#'s truncation toward zero decide the pixel rows and the stored shorts. The grid formula keeps (m_nMin − value) × 200 first and divides by (m_nMax − m_nMin). The curve formula keeps its outer parentheses. The inverse map stays (m_nMax − m_nMin) × (200 − Y) / 200 + m_nMin. The interpolation keeps its (short) casts and the same numerators and denominators. The equal-column case, where m_nPrevT equals X, still writes only m_anValues[X]. The column bounds check and the clamping of Y run before the mapping, as they do now. The zero line still draws only when m_nMin is below 0 and m_nMax is above 0, because the nested conditions are the same with the locals gone.

In the sound class, the loop that finds the highest m_nID across m_acDOSC uses a local called nDetail. I rename it nID so it matches the field it holds. That is purely a naming change and the maximum it finds is the same. I should also check whether any other code in the project relies on these locals through copy-paste patterns. They are method-local, so that is probably not a concern.

A test should fix the current numeric behaviour before and after the change. With min −100 and max 100 the zero line should sit at row 100. With a range of 0 to 100, a press at y=50 should store 75. Dragging from 10 at column 0 to 30 at column 4 should give 20 at column 2, and a leftward drag should fill the same values in reverse. It should also cover a value outside min..max landing outside the 0..200 band, and grid rows for a few line intervals, including the first row at m_nMin mapping to y=200.